The mapping updater service cannot be built or used as it stands. It has no way to receive the Revit application or the mapping updater it drives, so its updater field is never set and it cannot be created from the local services setup. Two of its using directives probably point at namespaces that no longer exist. Its documentation also says the triggers are keyed by element types when they are keyed by watched parameters. The service should compile, be creatable with its dependencies, and describe its triggers accurately.

Today MappingUpdaterService derives from BaseRevit and holds a readonly _mappingUpdater, but nothing ever assigns it. UpdateTriggers registers the updater if needed, clears its triggers, and then adds one trigger per dictionary entry. It uses Element.GetChangeTypeParameter on the key and an ElementMulticategoryFilter over the value ids. BaseRevit is gaining a constructor that takes a UIApplication, and RevitLocalServices now builds the service as new MappingUpdaterService(uiApplication, _mappingUpdater). So this class needs a matching internal constructor that passes uiApplication to base and stores the updater. Constructor injection fits better than having the service create its own MappingUpdater. RevitLocalServices already builds one from SchemaMappingService and ParameterService, so the service and the local services share the same instance.

The two using directives for Contracts.Revit.IServicesLocal and the long Localization.BLLServices path probably don't resolve, so I am dropping them. I am keeping Localization, LocalServices and Updaters. I also want a small private static helper that writes an exception to the trace log with Trace.TraceError. That way the try block in UpdateTriggers has a single place to report failures. I still need to check how the catch uses it alongside the new LocalizationException and ErrorEnums.

The comments need fixing too. The key goes into GetChangeTypeParameter, so it is a parameter id and not an element type, and the summary and param text should say so. The parameter name stays as it is to avoid touching callers. A test should check that the constructed service holds the updater that was passed in, adds one trigger per key, and leaves the updater registered with no triggers for an empty map.